When a file or folder comparison is launched, the document the comparison registers its arguments under sometimes fails to open in the right editor. The factory refuses any name whose extension differs from its supported one. A registered comparison name should open in its comparison factory whatever extension it carries.

Today DocumentFactoryBase checks the incoming extension against SupportedExtension() and returns null when they differ, which tells the caller this factory does not handle the file. The supported extension comes from one resource string, and the name a comparison is filed under comes from another. If the two do not line up, a name the comparison itself registered gets turned away by the very factory that owns it. Matching the extension more loosely would be guesswork. The reliable signal is whether the name is a key in that comparison's ComparedArgsMap. So I add an abstract IsComparisonMoniker that each subclass implements against its own map. ComparisonDocumentType uses the FolderCompare map and CompareDocumentFactory uses the FileCompare map. Nothing else in the acceptance check changes, so an unregistered name with a foreign extension is still refused.

Because the hook is abstract, every other subclass of DocumentFactoryBase must override it too, probably returning false. I still need to find those. I also need to check that a name can't land in both maps, or two factories would both claim it. A test should open a registered moniker whose extension differs from SupportedExtension() and expect a document back. It should also confirm that an unregistered name with the wrong extension still gets null, and that an ordinary file with the supported extension still opens.